Several avatar problems show up in play. Hitting a fear obstacle can count more than one fault for a single hit, because repeated contacts before the scared reaction ends each add to the fault count. On the terrace zipline the spark effect takes over the regular zipline's spark, so the wrong effect plays or stops, and the regular one can be left running. The avatar can also fail during setup when a character has no body template, or when the sound-effects setting is read. One hit should count as one fault, each zipline should drive its own sparks, and setup should not crash.

In setup, the AnnoyingSounds block calls playerDataManager.IsSoundFX_On(), but in that method nothing sets playerDataManager beforehand. The other managers (avatarPowerUpManager, scoreManager) are fetched just above it, so the clean fix is to fetch playerDataManager from dataManager.getPlayerDataManager() in the same place, before its first use. dataManager must already be valid at this point. That probably holds, but it is worth checking how it is obtained, since other scripts wait for DataManager to become ready.

The zipline sparks share one field. When the terrace zipline is built, the instantiated Tyrolienne_FX_Prefab is assigned to spark_FX and parented under Tyrolienne_Terrasse. That overwrites the reference to the regular zipline's spark. After that, play and stop act on whichever object was assigned last. I am giving the terrace its own spark_FX_Terrasse field, playing it when TyrolienneRenderer_Terrasse is enabled, and stopping the one that matches currentTyroRenderer when the zipline ends. Swapping the field back and forth on every zipline switch would be another option, but keeping two references that never change is simpler. One edge case needs checking: spark_FX_Terrasse is only created inside the terrace setup branch, so I need to confirm that the terrace renderer can't become active without that branch having run. If it can, the new field would be null.

On fear obstacles, the fault path runs whenever the avatar is not dead, canHaveFault is true, and it is not jumping. It increments nbFault and fires OnFearObstacle. Nothing stops the same obstacle from triggering again while the avatar is still afraid. I am clearing canHaveFault as soon as a fault is counted and setting it back to true in the afraid coroutine, right after the one-second wait where IsAfraid goes false. That ties the lockout to the existing scare timing and avoids adding a separate timer. canHaveFault may also be cleared or set elsewhere, for example by shields or power-ups, so I should check that restoring it to true here doesn't override such a state. That coroutine must also run for every fault, otherwise faults would stay locked out.

For character loading, currentCharacter.gabarit can be null for some characters. Building the body material path then throws. I am guarding that load so currentPlayerbodyMat is only set when a gabarit exists. Whatever later uses currentPlayerbodyMat should tolerate it being unset, which still needs a look.

Tests should cover these cases. Repeated contact with a fear obstacle within the afraid window counts exactly one fault, and a later hit after recovery counts again. Riding the regular zipline and then the terrace zipline plays and stops the correct spark each time, and neither is left running. A character with no gabarit loads without error. Setup with AnnoyingSounds assigned reads the sound setting without a null reference.